Several test classes for the web service each carry their own copy of the same plumbing. One helper posts JSON and fails on a non-success status. Another starts the service as a process on a free port, waits for it to report it is running, and opens an HttpClient on that port. These copies have already drifted: one checks for any success status, while another accepts only OK or Created. I want this plumbing defined once and shared across the suite, so the tests read as what they check and every class handles failures the same way. The tests must keep asserting exactly what they assert now.

PreferenceAndRegistryTests has a private PostAsync. It sends body ?? new { } with PostAsJsonAsync, reads the text, asserts IsSuccessStatusCode with a message naming the route, status code and body, then parses the JSON root. PlayTests has a near twin built on SendAsync. StepChartTests has OkAsync, which accepts only OK or Created and passes a default element through when the body is empty. Three copies of one idea give three slightly different ideas of a failed call. I plan to give the shared fixture one post helper with the semantics this class already relies on: an empty object when no body is passed, and an assert that shows route, status and text. Each call site then changes from PostAsync to web.PostAsync. web.GetJsonAsync already lives on the fixture, which is why the post helper belongs there too.

Some calls must stay on web.Client directly, such as ApplyXml with malformed XML and SaveAs with a baseDirectory outside the Admin directory. Those tests expect BadRequest, and an asserting helper would fail them before they can check it. GetXmlAsync also stays local. It reads XML rather than JSON, and only this class uses it, so moving it brings no gain.

PreferenceRestartTests starts its own service process inside RunAsync. Today that means picking ServiceProcess.FreePort() and building the assembly path from "003_HiNC2025webservice" and "SyleMex_webservice". It passes --urls with 127.0.0.1 and the port, plus the AdminDirectory override. It then waits up to 60 seconds for " is running (" and builds an HttpClient on the same address. StartRefusalTests repeats that sequence twice. The shared start should take the working directory and the extra arguments, do the port, URL, wait and client steps, and hand back the process with a client attached. Disposing it should also dispose the client. RunAsync then shrinks to three steps: start, run the callback with service.Client, and assert that InterruptAsync succeeds within 30 seconds. That last step has to remain in RunAsync, because the test depends on a clean shutdown to persist preferences before the next start.

There is an edge case. A start that fails to report running must still fail the test and show the captured output, just as the current Assert.True with service.Output does. The shared start has to keep that assertion rather than return a process that never came up. One caller cannot use the waiting start at all: the refusal case in StartRefusalTests expects the process to exit with code 78 and never report running. That call keeps the raw ServiceProcess.Start. For it I only want the assembly path in one place, so that it and the waiting start cannot point at different builds.

The same shared helpers will replace the copies in PlayTests and StepChartTests. The new-project-and-play-to-the-end sequence should become shared as well, since both classes poll execution status until it reads Finished. Some of these classes may need a static import of the fixture to reach shared constants. I still need to check how they use the fixture's Part or similar members.

No test gains or loses an assertion, so the existing tests are the check. RegistryObject_IsWrittenToAnXmlFileAndReadBackChanged, CopiedObject_IsTheSelectedItemAndPastesUnderAnotherKey, the physics-options and graphic-cache tests, and the restart test should all pass unchanged. The BadRequest tests should still see the bad status because they still go through web.Client.